After a user logs out and signs in again, the app acts as if the environment had changed. Logout clears the stored preferences, and that includes the last environment. The app should remember the last session's environment across a logout, so the next start does not look like a switch of environment.

LastEnvironment is read and written through Preferences.Get and Preferences.Set keyed by nameof(LastEnvironment). It sits in the default store that Talteto.Shared.Settings also uses. A logout probably clears that whole store. LastEnvironment then reads back as string.Empty, and anything that compares it with the current environment sees a change. I could stop the logout path from clearing this key. That would mean teaching shared code about an app-only setting, so I'd rather use the sharedName overload of Preferences and keep this one value in its own named store, which a clear of the default store should not touch. The key name stays the same, so only the store moves. A value already saved in the default store will not be read once. On the first start after the update it looks like a change, which I think is acceptable. The class doc comment needs to note this exception.

The test helper Dashboard now always signs in afresh, logging out first unless the login page already shows. It then has to accept either the context picker, the onboarding page or the dashboard after sign-in, because whether each shows probably depends on remembered state. A test should pin down that signing in, logging out and signing in again to the same environment does not behave like an environment change. It should also check that LastEnvironment keeps its value across Logout.